The test harness can only start the game on a blank profile. That makes the main-menu tests hard to write. There is no way to begin as a returning player, for example one who has already played the tutorial, or on a device with a different amount of memory. Output printed during start-up or a restart is thrown away before the next command runs. Every test also repeats the same lookups for the active object, button, game manager and helicopter. I want tests to declare saved whole-number settings and device memory when they start the game, and to see everything printed since the last check.

Today the constructor deletes the temp prefs file, so every test starts from a blank profile. The only option it takes is the tv flag. `Restart` saves PlayerPrefs and builds a new Host on the same file. `Run` clears the captured output before it runs its commands, so anything printed by the constructor, by `Restart` or by direct `Host.Run` calls is lost. `Find<T>` is an instance method over any UnityEngine.Object. Non-components pass its active check automatically, which is looser than it needs to be.

For saved settings I will write the prefs file before the Host starts, rather than calling PlayerPrefs after it exists. The game reads its flags at boot, so setting them afterwards would be too late. I take a space-separated "KEY=value" string and write each pair as "KEY\ti\tvalue". That matches the file format the harness probably already reads for integers. It only covers whole numbers and assumes exactly one '=' per pair, which fits flags like TUTORIAL_PLAYED. Device memory goes into `SystemInfo.systemMemorySize`. That is a static shared by all tests, so `Dispose` must put it back to 2048, the same value as the default, or it will leak into the next test. The prefs path becomes private, since tests should go through settings and not touch the file.

`Run` should return what was printed since the last call. So I read the buffer first and clear it afterwards. That way output from the constructor or from `Restart` shows up in the next `Run`. `Restart` loses its tv parameter and always passes false. A restart should bring back the same app, and a tv switch there was probably never needed.

`Find` becomes static and limited to Component, because the tests call it as `Game.Find<T>()`, sometimes with two Game instances open. I am also adding a `Button` lookup, `Gm` and `Heli` shortcuts, and `Place`. `Place` sets the helicopter's position and tilt and counts it as landed when y is at or below zero. BootTests needs to keep working with the new `Run` semantics. The new menu tests should pin down several things: first start opens the tutorial while TUTORIAL_PLAYED=1 goes to mission select, option changes survive `Restart`, and Play Games sign-in is restored after a restart.